The UI layer tests set up only screen metrics and never get a main camera. That camera is needed for sprites, buttons and anything else that casts tap rays or reads the camera. The full task-screen setup already builds one inline, and the app's camera wrapper is not made the way Main's start makes it. Tests that need just a screen and camera should get the same orthographic camera, and the app's controller should hold its camera wrapper as in the real app.

Right now the task-screen setup in the test harness builds the camera inline. It makes an orthographic "Main Camera" tagged MainCamera, sets orthographicSize to half of Screen.height, and places it at z -1000. Because CameraS caches Camera.main once per process, it then writes the new camera into CameraS's private static _camera by reflection. It never sets CyvibexController.mainCamera, since Main stays disabled and its start does not run. Any code that reaches for CyvibexController.mainCamera therefore probably finds nothing, or a stale object left from an earlier test. The UI layer tests' Screen helper only resets and sets metrics, so it gets no camera at all.

I'll pull the camera setup into a public static helper on the harness and call it from the task-screen setup where the inline code was. The helper also assigns a fresh CameraS to CyvibexController.mainCamera, matching what Main's start does. I'm not copying the block into UiLayerTests, because then two copies could drift apart. Calling the full task-screen setup there would be too much: it builds Main and a lesson, which those tests don't need. The order matters: the reflection write has to come before new CameraS() so the wrapper sees this test's camera. The helper also has to run after Reset, which destroys the previous test's objects.

UiLayerTests.Screen then calls the helper right after Reset. Tests should check that Camera.main and CyvibexController.mainCamera both point at the current test's camera in each test. Tap rays through that camera should hit UI built at known pixel positions.